When I edit a tile's registration and then review it (Reoptomize), the image pyramids keep showing the old tile positions. They only refresh when a tile is acquired. Pyramids should also be rebuilt whenever a layer's registrations change, so the view shows the tiles where the reviewed registrations now place them.

At present the pyramid manager subscribes to projectWatcher.TileChanged. It queues a pyramid update for the tile's layer only when the property is "Acquired" and the tile is now acquired. Reoptomize calls TileLayerRegistration.Place directly, then updates the registered flags and saves. Nothing re-renders the pyramids, so the displayed mosaic goes stale after a review. I want placement to come from the registrations wherever tiles are actually laid out, meaning stitching and pyramid building, and not as a separate step inside Reoptomize. So I'm dropping the Place call there. Instead I'll also react to a "RegistrationDetails" change, which UpdateRegisteredFlags probably raises for each tile. That event does not depend on Acquired, because any change to registration can move tiles.

One edge case: a single review probably fires many tile events. QueuePyramidUpdate needs a look to confirm it coalesces repeated requests for the same layer. Tests build layers and register them in the background. The test helper should add the layer to the group only after its tiles are acquired, so no background registration races the test. A test should edit one registration and call Reoptomize. It should then check that no tiles remain failed and that Place puts the right tile 20 pixels from the left one.